The dialog tests contain two tests that both start a local SMTP listener and check that the typed user and password reach the server. The overlap makes the suite slower and noisier. I want one test to cover the scenario, with its intent stated plainly.

Right now `TestLogsInWithTheStoredCredentials` opens an `SmtpListener` and fills the dialog with 127.0.0.1, the listener's port, "bob" and "secret". It then checks that the Test button turns `Color.LightGreen`. After waiting on the listener, it asserts the received `User`, `Password` and a non-null `Data`. `SavingAgainKeepsTheTypedPassword` probably runs the same login after saving the dialog a second time. If so, the first test is a strict subset of it, and running both only adds another SMTP round trip.

I'll remove the standalone test and put a short comment above the saving-again test. The comment will say that this test covers logging in with the typed user and password even after a re-save. That keeps the dropped scenario's intent easy to find. Pulling the shared steps into a helper would keep both tests, but it would keep the duplication too. I still need to confirm that the saving-again test asserts all three things the removed test checks: the user, the password and that data arrived. If any of them is missing, I'll add that assertion there so no coverage is lost.